On graphs that have links between clusters, route finding reports "no route" whenever the start or end node has no neighbours inside its own cluster, even if it does have links to other clusters. Such routes should be found. Also, when the path is a single node, the drawn points command comes out malformed. It should come out well-formed.

The Dijkstra setup returns early with an empty path when either the source's or the destination's intra-cluster adjacency list, `myGraph.clusters[CID - 1].matrix[PID]`, is empty. `SetPathCost` then reports -1. That shortcut is only valid when the graph has no inter-cluster links. Once `InterClusterMatrix` exists, a node can be isolated inside its cluster and still reachable through another cluster. I'll keep the shortcut but apply it only when `InterClusterMatrix` is null, and let the search decide otherwise. Dropping the shortcut entirely would also work, but it is a cheap exit for the plain case.

In the points builder, the first node opens a segment with "{{x,y}," and later nodes close it. With a one-node path there is no later node, so the brace is never closed. When `PathCount` is 0 on that first iteration, I'll close the segment at the same point. Tests should cover a node with only inter-cluster neighbours routing successfully, the no-link graph still giving -1, and a single-node path producing a balanced string.